Random selection by shake gesture and the external ShowOnMap entry point each run their own copy of the logic that focuses an entry on the map, selects it, toggles the popups and clears the focus after a delay. The copies can drift apart. In ShowOnMap the delayed reset also reads the shared latest-instance reference, so it can clear focus on the wrong view model. Both paths should behave identically and act on the view model that started the focus.

Right now the shake handler picks a random entry from MapEntries filtered by MapEntriesShakeGestureFilter. It then sets MapFocusEntry and SelectedEntry, sets ShowEntryPopup to true and ShowMapSettingsPopup to false, and starts a Task.Run that waits 1200 ms and nulls MapFocusEntry. The static ShowOnMap does the same for _latestInstance, with showPopup controlling the popup. The difference is in its delayed reset, which writes through _latestInstance.MapFocusEntry. If another instance replaces _latestInstance within those 1200 ms, the old view model keeps its focus and the new one has its focus wiped. Also, the guard runs only at call time, so if the field is probably cleared to null anywhere, the delayed lambda would throw.

I'll add a private instance method that takes the entry and the showPopup flag and does the four assignments plus the delayed reset on `this`. The shake path calls it with true, and ShowOnMap becomes a null-conditional call on _latestInstance. I'm not fixing the static method by capturing the instance in a local, because that would leave two bodies to maintain. Behaviour for the shake gesture stays the same. The existing comments about the setter ignoring equal values and the notification being raised off the UI thread still apply, and I'm leaving that threading as it is. A test should check that after either path, MapFocusEntry is null on the originating instance once the delay passes, even if _latestInstance changed in the meantime, and that the popup flags match what each path asked for.